The user data system no longer fits the way the rest of the client reaches its shared services. Neighbouring code, such as the battle result frame, the building UI and BuildingState, now goes through `App.Instance` for config, text, sound, events, game state and GUI frames. This file still uses the older entry points, so it falls out of step with them and probably stops building. It needs to use the same accessors with no change in behaviour: item scanning, building create/update/delete events, task-complete popups, sound and music toggles, and power and stamina recovery should all work as they do now.

Today this data system reaches services through a mix of entry points. Config lookups go through `App.Instance.ConfigMgr` and its `Config` property. The current state comes from `App.Instance.StateMgr`. The task-complete frame is fetched and activated through `App.Instance.UIMgr`. Sound and music use the static `App.SoundMgr.soundOn` and `App.MusicMgr.musicOn`, and the recovery timer reads the static `App.TimeMgr.DeltaTime`. Other callers are moving to a single shape: `App.Instance.configMgr` with `_gameConfig`, `GameStateMgr`, `GUIFrameMgr`, `SoundMgr`, `TextMgr` and `EventMgr`. BuildingState, which listens for the building events this file raises, already registers its handlers on `App.Instance.EventMgr`. So this file is the one left behind.

The fix is a mechanical rename to the accessors the rest of the code now uses. The logic around each call stays as it is. I would rather not add a compatibility layer that keeps the old names alive, because that would leave two ways to reach each manager. The sibling files have already committed to the `App.Instance` form. The event sends already go through `App.Instance.EventMgr`, so they need no change.

Two points need more care than a rename. First, the recovery timer adds `App.Instance.Clock.ElapsedTimeFloat` every `Update`. The countdown logic assumes a per-frame delta. The comment describes 1.7 s of deltas removing one second from each countdown and dropping the 0.7 s remainder. I still need to check that `ElapsedTimeFloat` is the time since the last frame and not a running total since start. If it is a running total, `recoverTimer` would pass 1 almost at once and the countdowns would drain far too fast. Second, `SetSound` and `SetMusic` both end up writing `App.Instance.SoundMgr.Enable`. Before, there were two separate flags, so toggling music now also affects sound effects, and the reverse. I need to confirm whether `SoundMgr` offers a separate music switch before accepting that, because users would notice if one setting turned off both.

The guard at the top of `Update` still returns early during `LoginState`. It also returns when the config manager exists but its `_gameConfig` is not loaded yet. That keeps the recovery code from reading `globalConf.powerRecoverTime` or `staminaRecoverTime` too early. If `configMgr` itself is null, the guard falls through, as the old one did, and the later field access would throw. The rename neither fixes nor worsens that. The task-complete path still casts `GetFrame(39)` to `TaskCompleteFrame` and writes `taskGid` without a null check, and that is also untouched here.

Further files change with this one. Anything else that still uses `ConfigMgr.Config`, `StateMgr`, `UIMgr`, `App.TimeMgr` or the old static sound and music managers will need the same treatment. A project-wide search for those names is worth doing before I consider the migration finished.

For tests, the first bar is that the project compiles. Beyond that, a test should check four things. Power and stamina countdowns should drop by whole seconds at real-time pace and refill up to the level's `energy` and `stamina` caps. Building create, update and delete events should fire only while the current state is `BuildingState`. A completed task should open frame 39 with the popped `taskGid`. The sound and music toggles should affect exactly what the player expects, and that last check settles the shared `Enable` question.